Opening a new yes/no prompt from inside a Yes or No handler, or while the previous prompt is still animating closed, does not work. The new request is ignored because the old window still counts as open. Its handlers then get wiped when the old window finishes closing, or they pile up on top of the old ones. A second tap during the closing animation can also fire the other button's handler. Chained confirmations should open cleanly with only their own handlers, and each answer should fire exactly once.

Today NoButton calls No(0) first, then DestroyElements, and only then disables noButton. It never touches yesButton. YesButton does the same in mirror image and leaves noButton live. So during the closing animation the other button can still be tapped, and its handler runs as well. A handler that wants to ask a follow-up question calls Create while create is still true. Create treats the window as open and does nothing, but the overload has already added the new callbacks and text. When the animation ends, DoDestroy sets Yes and No to null, and the follow-up's callbacks are thrown away. If a Create happens before that, its handlers are combined with the old prompt's. The null assignment also breaks the rule stated in the field's comment, that Yes(0) and No(0) can always be invoked.

My fix reorders the button methods. Each one takes a local copy of the current handler, disables both buttons (yesButton only if yesBut, since it may not exist), then calls DestroyElements, and calls the copied handler last. DestroyElements marks the window as closing and records the yesBut value that the closing layout was built with. It clears yesCenter and resets Yes and No to empty delegates, so anything a handler adds from then on belongs to the next prompt. DoDestroy also resets to empty delegates instead of null, and clears closing.

In Create, if the window is both created and closing, I tear it down at once. The Create overload has probably already set the new Yes, No, yesBut and yesCenter before it reaches here, so I save those values. I restore closingYesBut so DoDestroy removes the elements that actually exist, call UIAnimation.StopAllCalls(this) so the pending end-of-animation call cannot run later against the new window, and run DoDestroy. Then I put the saved values back and let the normal build path continue, since create is now false. I still need to check that StopAllCalls really cancels the scheduled DoDestroy, and that DoDestroy chooses what to remove based on yesBut.

A test should open a prompt whose No handler opens a second prompt. The second prompt must appear, and its buttons must call only its own handlers. Another case is calling Create during the closing animation without a handler involved. A double tap on either button must fire exactly one handler once. After a normal close, calling Yes(0) or No(0) must not throw.